Once the runner reaches Ironport, the coast should hand the player a first task. Back on the main screen from the map, a tutorial mask should point to it with the hint "Open the task list to see your first task, then open the map and drive there." Today new players get no such pointer.

I am adding the first-task flow. Calling `UpdateMainRunner` puts task 6004 into the task list. Returning from the map then shows `Main_ToturialMask` with that hint, and clicking its Mask closes it. The tutorial test needs a new name and an extension to cover this: no mask before the map is opened, the hint once the player is back, and no mask after dismissal. This side effect reaches other tests. The trigger-task test in this file clicks `TaskPanelUI/TaskList/Item(Clone)/Locate`, which probably resolves to the first matching item.

In that test the coast's first task now sits at the top of the list. The bare path would locate the wrong task, and the camera assertion at (-350, 500) would fail. Reordering the list or filtering out the coast task would change real behaviour just to suit one test. So I address the second item with `Item(Clone)[1]` and add a comment saying the target sits below the coast's first task. I still need to check that index 1 is the second item.